Pausing the game on the exact tick the hero's run cycle wraps leaves the hero on a bad frame instead of the first run frame, and it can report errors. A paused run should show frame 1 and resume cleanly.

The run branch computes imgIdx as counter divided by heroFrameSpeedRunning, plus one, truncated to int. Once counter reaches jumpFrames * heroFrameSpeedRunning - 1 it is set to -1, and the next tick's increment normally brings it back to 0. While paused, though, counter probably stays at -1. Then -1 / heroFrameSpeedRunning + 1 comes out just under 1 and truncates to 0. That is outside the 1..8 run frames, and it probably has no valid image. The frame-1/frame-2 swaps for variants 35 and 36 would not catch it either.

I clamp counter at zero for the index calculation only, with Math.Max(counter, 0). The wrap to -1 stays as it is, because the following increment relies on it to restart at 0. Changing the wrap itself would shift the cycle timing. A test should pause at 60 fps with state 1 and counter 47, with the magnet power active, then resume and assert that no errors were logged.